There are three problems with saving and opening books. Every save overwrites a book's creation date with the current time, so the stored "created" stamp only records the last save. The cover-image dialog's check for a remembered images folder can never be false. And opening a book's cover through the shell will launch any file the book names, including a program or script, not just a picture. What we want is for the creation date to survive saves, for the folder to be used only when one is actually set, and for only image covers to open.

Right now the XML writer sets Book.Created to DateTime.Now.ToString() on each save and then writes that value out. The stamp is lost every time. I'll assign it only when string.IsNullOrEmpty(Book.Created) holds. That still stamps new books, and a loaded book keeps whatever value it already had. I'd rather not move the stamping into book creation. The save path is the one place every book passes through, and the other writers with the same reset need the same guard. The folder check compares DefaultImagesFolder against string.Empty, then against null, joined with ||. No value can fail both tests, so the condition is always true. Changing || to && fixes it. The same mistake sits in the lecture and pack-and-go dialogs, so I'll fix those too.

For the cover, the code passes Book.Reserved1 to the shell whenever it isn't empty. I'll add a check that the extension is one of .jpg, .jpeg, .png, .bmp or .gif, compared after ToLowerInvariant, so upper-case names still match. That list should match what Prevod.OFD_FilterSlike offers. I still need to confirm the filter string agrees. If the file has no extension, Path.GetExtension returns an empty string, which simply isn't in the list. The .Contains call probably needs System.Linq. Tests should cover three things. A book loaded with a Created value keeps it through a save. An empty folder setting leaves InitialDirectory unset. A cover named "x.exe" isn't opened, while "X.PNG" is.